The conversion helper that turns a conditional price info into its binary formatter names its local variable with a misspelling, "bfPryceInfo". This makes the code harder to read and search. The variable should be spelled correctly, in line with the naming used by the sibling conversion helpers, and behaviour should stay exactly the same.

ToConditionalPriceInfoBinaryFormatter builds a new ConditionalPriceInfoBinaryFormatter in a local named bfPryceInfo. It adds one converted table for each entry in priceInfo, skipping the loop when priceInfo is null, and returns that local. The only fault is the typo in the name, so the fix is to rename it to bfPriceInfo. That matches the bfPriceTable naming in the nearby ToConditionalPriceTable. The name is local to the method, so no callers, serialized data or public signatures are affected. The comment saying a null input is saved as an empty collection stays true and stays where it is.

I am doing the same tidy-up in the related pricing-info conversions. The terse pi becomes bfPricingInfo, and the design-constraint helpers return their new objects directly instead of through a temporary. No new test is needed for a rename. Existing round-trip tests should still pass, including the case where a null price info loads back as empty.